Three problems in the DSP data table. Incoming peak-limiter messages only update output 1's limiter, so the other outputs' limiter settings from the device are lost. Every output-mode entry reports the wrong source channel name, because none knows its own channel. Product IDs that claim 32 EQ bands are accepted, although each channel only has 31. All three should be fixed.

Three separate faults in InfoTab lead to wrong state. In Parser, the LX10_PEAK check passes only for the first index of the peak block, as its own comment says. The code then computes i = am.Index - 0x139 and indexes lx10_peak[i], which would suit every slot, but a message for output 3 never gets past the check. The fix is to give IsLimit a count of 8, so that the whole block is one slot per output. The constructor is empty, so lx3_out_mode entries probably keep a default _chn. I plan to set _chn = (byte)k for each k below MAX_CHANNEL, so that GetMakeName works out the right channel name.

SetProductId rejects EQ counts above 32, which lets 32 through, while the arrays hold MAX_EQ_FREQ (31) bands. I want to compare inp_eq and outp_eq against MAX_EQ_FREQ directly rather than change the 32 to another literal. The tests should check that lx3_out_mode[3].GetMakeName(1) gives the channel-4 name. They should also parse an LX10_PEAK+2 message and expect it in lx10_peak[2], and confirm that a product ID carrying 31 EQ bands still sets OutEq to 31.